The criteria-rule loader and scan-list creation in CSymbolListManager still use enum member names that the EldeLin enums no longer have. These are enuPeriodicity.CLng_Pd_DAY, enuTradingSession.enuTSRegular and ILanraFenList.enuListType.OTScan. Because of them the project does not build against the current enum definitions. The code should use the current names for a daily period, the regular trading session and the OmniVest scan list type. Loading saved criteria rules and creating scan lists should keep working exactly as before, including the defaults that apply when the XML leaves out an attribute.

This file parses criteria rules from XML elements and sets up scan lists. For fundamental, symbol-count and blank-style rules it sets Timeframe to a new daily CPeriod with compression 1. For the technical-formula branches it reads "@periodicity"-style data into sTemp. If sTemp is empty it falls back to a daily, compression-1 CPeriod. Likewise, when the trading-session attribute is missing it uses the regular session. In two places it also assigns a new scan list an ID from GetNewID(True, ...) with the scan list type, then builds SQLText against ScanSymbols using that ID.

The trouble is the member names. CLng_Pd_DAY, enuTSRegular and OTScan do not match the enum members that the rest of the solution now uses. In the neighbouring files the same concepts appear as enuPeriodicity.enuPeriodDaily, enuTradingSession.enuRTH and enuListType.enuCustomList. My reading is that the enums in EldeLin were normalised to the enu-prefixed style and this file was left behind. For the scan list type the matching member is probably enuOmniVest. I should check the enuListType definition to confirm that member exists and really stands for scans, so the IDs GetNewID returns stay in the same range as before.

I want to rename the references directly. I don't want to add aliases to the enums or cast raw integers. Aliases would keep two names for one value alive. Integer casts would hide the meaning and break quietly if the values ever move. The files alongside this one are fixing the same drift by renaming as well, so doing the same here keeps things consistent.

The key edge case is the set of fallback paths. When an attribute is missing, a rule should still come out daily with compression 1 on the regular session, which is the behaviour it had before. That only holds if enuPeriodDaily and enuRTH carry the same underlying values as the old daily and regular-session members. Rules that have an explicit attribute go through CType(CInt(Integer.Parse(sTemp)), ...). That path depends only on the numeric values, so any renumbering would silently change how saved rules are read back. I need to compare the numeric values in the enum definitions before I rely on this. OTScan versus enuOmniVest needs the same check, because GetNewID probably picks its ID sequence from the list type.

Other code needs attention too. The formula builder control and the import code are being updated to the new member names at the same time, and the symbol list class is changing too. Something else may still reference the old members, and a full build will show that. I also need to search for string-based or serialized uses of these names, such as XML written out with enum names instead of numbers, because those would not be caught by the compiler.

A test should load a criteria-rule XML for each rule type with the periodicity, compression and trading-session attributes left out. It should confirm the result has a daily timeframe, compression 1 and the regular session. It should then load the same rules with explicit numeric attributes and confirm the parsed values come back unchanged. For scan lists, the test should confirm that a newly created list gets an ID from the scan sequence, that ParentListID equals ListID, and that SQLText refers to ScanSymbols by that ID.